The validation report builder mixes two styles of register access. Most reads go through the shared named register definitions, but a handful still pass bare numeric addresses: the correlation point spacing, the current standard set, the HMG1 unit lookup, the calibration-point count, the analog mode address for a single output, and several pressure and parameter values. This makes those reads hard to understand and easy to break when the register map changes. Please move these reads onto the named register definitions so the map is maintained in one place. Every report must stay exactly the same.

The report code builds each section by calling `ReportHelper` or `validation.GetUnit` with a register address. Many calls already use the shared register definitions, such as `Register.HumidityValueCp2`, `Register.CurrentPressureValue` and `Register.CO2PressureVerificationP1`. Others still use literals. The correlation point block is the clearest case: it adds 720, 1440, 2160, 2880 and 3600 to `cpBase`. That is a fixed stride repeated five times with no name saying what it means. The other literals are 10270 for the standard-set index, 2090 for the unit in the mg/l display, 3402 for the calibration-point count, 4360 for the single-output analog mode, 3178 and 3146 for parameter values, and 10560 and 11280 for pressure at the correlation points.

The trouble is maintenance. Anyone who changes the register map has to search for raw numbers, and a number like 720 carries no meaning for a reader. The `Register` type probably already defines entries for these addresses: the offline correlation point offset, `CurrentStandardSet`, `Hmg1MeasurementValueAndLimits`, `Parameter10AmountOfCalibrationPoints`, `ElectricityModi`, `Parameter3Value`, `Parameter2CurrentUnit`, `PressureValueCp1` and `PressureValueCp2`. Before I swap anything, I need to confirm each one holds exactly the value of the literal it replaces. A mismatch would quietly change report output. If a constant is missing, it has to be added there with the same value.

For the correlation points, I could write out five separate constants or a small array of addresses. I'd rather express them as one offset times the point index, 1 through 5. That matches how the addresses are actually laid out, an even stride from `cpBase`, and it keeps the six `AssignCorrelationPoint` calls parallel. Any future point then follows the same pattern. The offset has to be 720 for this to be a pure refactor.

Several literals have no obvious named counterpart and I leave them alone rather than invent names. These are 4488 for multi-output analog mode, the 38656 base and stride of 12 in the standard-set lookup, and 3626, 1400, 4702 and 3648 in the VisiFerm block. Some comments still mention 4360 and 3402. They stay accurate as long as the constants equal those values, so they can remain as helpful cross-references. One name gives me pause: `Parameter2CurrentUnit` is used both as a float value read and as a unit lookup at 3146. The name is unclear for a value read, but the address is what matters, so I keep the same register in both calls.

No behaviour should change. The data sizes and precisions passed alongside each address stay as they are, including the 4 and 2 for the parameter reads, the 8 and 2 for pressure, and the trailing 4 on the calibration-point `GetIntValue`. The conditions stay the same too: the `== 2` check for two points, and choosing the base address by `analogOutputs == 1`. I'm only replacing address arguments.

A test should build a report from a fixed set of `ValidationData` and check the affected fields against their current output. That means all six correlation points, the second TS calibration setting, the mg/l unit string, two-point detection for the ArcWi1 InVitro sensor when the count register is 2 and when it isn't, the analog mode for one output and for several, and the VisiFerm and CO2 pressure and parameter fields. The test could also assert directly that the correlation point offset equals 720, so the stride can't drift without being noticed.